The AVG status check misreads the TemporaryDisabled value in FileSystemShield.ini, BehaviorShield.ini and Firewall.ini. When the value has more than one digit, only its last digit is kept, so "10" is read as "0". That can make a temporarily disabled shield look active, or the reverse. The whole number should be read.

The service check also handles a missing service status badly. A null status for either service falls into the same path as an unrecognised status. It should instead be ignored, the way Paused is. This keeps the reported summary and exit code from being driven by an absent status.

The three INI checks use the pattern "TemporaryDisabled=(\d)+". The quantifier sits outside the group, so the group is matched again for each digit and keeps only the final one. The existing comment says so: "10" yields "0". The ProviderEnabled pattern next to it already uses "(\d+)" and captures the whole run. The fix is to move the plus inside the group so the pattern matches that form. Reading the value some other way, such as trimming the line and parsing it, would make the three blocks differ from their ProviderEnabled neighbours for no gain. The stale comment in the first block also needs rewriting so it stops describing last-digit behaviour. I should still check how disabledMatch.Groups[1].Value is used further down each block. If it is compared with a single-digit string, multi-digit values will now compare differently. That is the point of the fix, but the comparisons deserve a look.

CheckServices takes two nullable ServiceControllerStatus values and switches on each one. Paused has an explicit empty case and Stopped has its own handling. According to the doc comment, a null status currently goes to the default branch, and the comment says the not-running summary and exit code 2 depend on neither status reaching default. A missing status should not count as an unrecognised one. The simplest fix is a `case null: break;` in both switches, matching the Paused case. I could guard before the switch instead, but an explicit case keeps each switch readable on its own and mirrors Paused. The doc comment then changes to say that Paused and a null status never set the flag.

Both switches need the same change, since serviceAs and serviceAa are handled independently. A mixed case, one null and the other Stopped, should now depend only on the Stopped service's delay logic.

For tests, the disabled regex should be checked on values such as "0", "1", "10" and "12", and the captured group should equal the full number. A file with no TemporaryDisabled key should still give an empty group. For CheckServices, I should pass null for one or both arguments together with Running, Paused and Stopped. A null argument should leave the summary and exit code exactly as Paused does in the same position.